In the code that builds a numeric user/server ID from the device identifier, the local holding the identifier's characters is called userServerIdToCharArray. That name misdescribes what it holds and makes the logic harder to follow. Rename it to reflect its contents, with behavior left exactly as it is.

The code takes the device identifier from Container.Get<IDevice>().GetIdentifier() and turns it into a char array. It keeps only the digits and assigns them to userServerIdString. The comment above says at most the last 7 digits survive, and an identifier with no digits leaves the first part empty. The array holds the raw identifier's characters, not anything user- or server-related. The name userServerIdToCharArray reads as if it were already the ID, and that blurs which value is the source and which is the result. Related code is getting the same kind of cleanup: names are being changed to match what they actually hold, so this fits in.

I'll rename the array to deviceIdentifierChars and update its one use in the digit filter. Nothing else changes. The IsNullOrEmpty check and the rest of the logic see exactly the same string, so behavior is identical and no new test is needed. Any existing test of the digit extraction, such as "ab12345678cd9" giving "3456789" or an identifier with no digits, should still pass unchanged.